When a zoom step hits the 0.5–4 limit, the canvas still zooms by the partial step that reaches the limit, but the default pen size stays unchanged. Pen width then no longer matches the zoom level. The pen should follow every effective zoom step, including clamped ones.

The Scale setter multiplies the incoming delta into TotalScale and clamps the result to 0.5–4. When it clamps, it clears flag and sets _Scale to the factor that exactly reaches the bound. For example, TotalScale 3 with value 2 gives 4/3. DefaultDrawingAttributes Height and Width are multiplied only when flag is true, so in the clamped case the view zooms by 4/3 and the pen does not. The pen size drifts further from the zoom each time a limit is reached.

The fix is to also rescale when _Scale is not 1. Then a clamped partial step is applied to the pen, and a step taken while already at the bound leaves _Scale at 1 and does nothing. The doc comment above the setter has to describe the new behaviour. The WriteBoard class with IsChangePenWidth has the same logic, so it gets the same condition. A test should check three cases: TotalScale 3 with value 2 multiplies pen height and width by 4/3; a further zoom-in at 4 leaves them unchanged; an unclamped zoom still multiplies them by the full value.